The size sort in the representation report breaks when the first size description is all digits and the second is not, for example "10" against "G". It should compare numerically only when both sizes are numeric, so mixed numeric and text size grids order without failing.

Right now `CompareValores` checks only `vlr1` against the all-digits pattern. If it matches, it calls `int.Parse` on both `vlr1` and `vlr2`. A pair such as "10" and "M" therefore makes `int.Parse("M")` throw, and the report sort fails. The check is also one-sided. With ("M", "10") the method falls to the ordinal path, but with ("10", "M") it tries to parse, so the comparer is not even consistent with itself. The fix is to require both values to match the digit pattern before taking the numeric branch. Mixed pairs then go through the ordinal comparison in either order, and the doc comment changes to say "both".

I could use `int.TryParse` on both instead. Keeping the existing regex keeps the change small and matches the current intent. One thing probably still needs a look: a very long digit string could still overflow `int.Parse`.

Tests should cover:
- ("9", "10") sorts numerically.
- ("10", "G") and ("G", "10") do not throw.
- Mixed pairs give opposite signs when the arguments are swapped.